After a user clicks on the canvas and then moves the pointer over the Location button on the toolbar, which gives the tool strip the focus, closing the Canvas tab the way File > Exit closes the main window does not complete. Closing out should go all the way through, whatever control holds the focus, and a test should guard this.

The toolbar's tool strip takes the focus when the pointer enters one of its buttons. If the canvas view was clicked first, that view is probably left waiting in Mono's pending validation chain. When the view element is destroyed while it still waits there, validation runs against controls that have already left the window, and the close-out stops partway. UnhookEngine already handles a similar case by selecting the panel first. I do the same in the view's DestroyElement override: call m_panel.Select() before base.DestroyElement(), so validation finishes while the controls are still in place. I prefer this to special-casing the tool strip's focus, because any focus holder can leave a view pending.

The test clicks the chiller on the canvas and raises OnMouseEnter on the LocationInformation item through reflection. It asserts that the item's Owner is the ActiveControl nested inside m_main's active container, then runs BackToTheStart. Because that closes the Canvas system, the finally block removes it from its parent, creates a fresh canvas system, initializes it, and restarts in beta mode, so the tests that follow keep their fixture.